After a connection closes and opens again, a file the new link delivers during the reconnect can be lost, because file delivery is briefly detached while it is reattached. Files arriving around a reconnect must never be dropped.

Today the handler that runs when the connection opens again reattaches file delivery by unsubscribing ConnectionFileReceived from Connection.FileReceived and then subscribing it again. That keeps the handler from being attached twice, but it opens a short window in which nothing is listening. If the new link raises FileReceived inside that window, the file is dropped. The close path unsubscribes the handler, so on reopen it usually needs attaching again. But the open path cannot tell whether the close path really ran, so it always detaches first, just to be sure.

I want the object to record the detachment itself. I'll add a bool field that the close path sets right after unsubscribing; that happens only when Connection is non-null. The open path then subscribes only while the bool is set, and clears it afterwards, so it never unsubscribes. This avoids double subscription without the remove-then-add window. One edge case: the field starts false, so the initial subscription has to happen elsewhere. That probably already holds, but I still need to check that the constructor or setup attaches the handler once. A test should open, close and reopen the connection and then raise FileReceived. It should assert the handler runs exactly once per file, and that a file raised while reopening is not missed.